When the explorer's tool strips are shown on the main form under Mono, they do not stack. Every strip from each toolbar panel lands in the same row, and the strips are drawn over one another, so most toolbar buttons cannot be seen or clicked. Each strip should get its own row in the order the panels are passed in, and the area holding them should fit its content. This matters for Mono users, who otherwise cannot use the toolbars.

Right now `BuildToolbar` gets a `ToolStripPanel` (named `ToolbarPanelName`) from `FindToolbarPanel`, creating it docked to the top of the parent form if it is missing. It then calls `target.Join(toolStrip, target.Rows.Length)` for each strip, expecting that to open a new row every time. Under Mono a `ToolStripPanel` keeps a single row and lays each joined strip over the others, so that row index is effectively ignored. I could try to tweak the join call or the strips' locations, but that still depends on Mono's row handling. It is simpler to stop using `ToolStripPanel` altogether. The container becomes a plain `Panel` with `AutoSize` set and `AutoSizeMode.GrowAndShrink`, so it grows with its strips and shrinks again when `CleanUp` takes them back. Each strip gets `Dock = DockStyle.Top`, is added to the panel's controls, and is then brought to the front. Because docking stacks in reverse z-order, `BringToFront` is what keeps the first panel's strip on top.

`FindToolbarPanel` has to return `Panel` throughout, including the cast on a found control. `CleanUp` probably needs a look to confirm that removing strips from a plain `Panel` still works. A related width problem is handled separately: the search text box now reports a fixed preferred width. A test should check that two or more panels end up as separate, non-overlapping rows in the order given, and that the container shrinks after a rebuild.